The animation blending toggle in the options screen does not remember being switched off. After turning it off, saving, and reopening the options, it shows as on again. The toggle should reflect the saved setting so players can trust what the screen shows.

Saving the options writes Global.config.blendWeights as 4 when animationBlend is on and 2 when it is off. UpdateUI then sets animationBlend.isOn from blendWeights > 1. Since 2 is also greater than 1, the "off" value reads back as on, so the toggle can never display off. The comment next to the save code says the two sides match, but the threshold is wrong. Raising it to greater than two makes 2 read as off and 4 as on, and I will update the comment to match.

I could test for equality with 4 instead, but a threshold keeps the existing style and still treats any larger stored weight as on. A hand-edited or older config holding 1 or 3 would read as off or on respectively, which seems reasonable. A test should round-trip both states through save and UpdateUI and check the toggle keeps its value.